The bandit's camp, far from the town, should sit under the fog of war until a townsperson walks near it. While covered, the bandit cannot be hovered, offered or attacked, and it should not move. Today that fog does not reliably cover the spot and then clear once someone approaches, so the bandit can be seen and engaged from anywhere.

Once townsfolk uncover the fog around themselves with a radius of 18, visibility rules start to affect the existing chase, leash and attack tests in this file. Those tests put the squire and the bandit at fixed coordinates and expect fights and return-home behaviour to happen straight away. In the chase test the squire starts at x=10 while the bandit stays in place, and that probably leaves the bandit covered, so I move the squire to x=14 to bring the bandit into view. In the return-home case the bandit is sent out of its leash to x=55. Nobody is near that spot, so fog would cover it and it might not act. I quiet the bandit and park a squire at x=58 so the fog clears there. The squire is close enough to reveal the bandit but, as the test comment puts it, out of its reach, so no fight starts before returnHome is picked.

In the attack-test case the squire is teleported next to the leash centre, and the fog texture only updates on a frame. So I step the game once before asserting that the bandit may attack it. Widening the radius or turning the fog off in tests would be simpler, but it would hide the very rule the fog test in the other file checks: the bandit stays covered and still until a townsperson comes near, and then it can be hovered, attacked and moves again.